The barcode project creator no longer builds against the current RecoStar parameter library. The result-coordinate enum members it uses are gone. The spot filter and search order settings no longer accept the description's values as they are. The form and reco-operator lookup used when runtime parameters are set no longer resolves. The text and mark-search creators hit the same breakage. Barcode projects need to compile again and keep their current behaviour: the original-image coordinate flag, the spot filter and search order choices, and zone updates on existing projects must work as they do today.

Today CreateProject sets the form operator's ResultCoordinates to RELATIVE_TO_PAGE when CoordinatesToOriginalImage is set and to RELATIVE_TO_FORM otherwise. It assigns barCodeFieldDescription.SpotFilter and SearchOrder straight onto the BarCodeField. SetRuntimeParameter finds the field through get_FormRecoOperator("Unknown") and get_PRecoOperator(0). In the current library the coordinate choices are WorkItem and SegmentationRectangle. The lookups are ordinary methods named FormRecoOperator and PRecoOperator. SpotFilter and SearchOrder are typed as BarCodeField.ESpotFilter and BarCodeField.ESearchOrder, so the description's values no longer convert implicitly.

I'll map the original-image case to WorkItem and the other case to SegmentationRectangle, the same mapping the text and mark-search creators get. I'll call the lookup methods directly, and cast the two description values to the library enums. The alternative is a switch that translates each description member to a library member by name. That is more defensive, but the text creator already uses plain casts for Reader, Font and Syntax, so I'll stay consistent. The cost is that a cast keeps only the number. It is correct only if the description enums' values line up with the library's, which I still need to check for spot filter and search order. A C# enum cast also never throws, so a value with no library counterpart passes through silently. The existing range check on image quality doesn't cover these two settings.

The lookup still assumes the layout CreateProject builds. On any other project the as-cast gives null and the next access throws, as the comment says. The text and mark-search creators and the character-set helper need matching updates. A test should pin the coordinate mapping for both flag values, check that each spot filter and search order value reaches the field unchanged, and confirm SetRuntimeParameter updates the zone on a project from CreateProject.